The CAN frame type doesn't compile. Kvmlib is a class, so it can't be brought in with a plain namespace using. Code that sizes or validates payloads also has no named upper bound for CAN FD or CAN XL frames, and has to repeat magic numbers instead. The frame type should build and expose these limits.

Right now the frame file imports `Kvaser.KvmLib.Kvmlib` with an ordinary using. That form only accepts a namespace, and Kvmlib is a class holding static members. The file can't reach those members unqualified, and the directive itself is probably an error. The same mistake with `Kvaser.CanLib.Canlib` appears in several sibling files across the CAN code, so I'm switching all of them to `using static`. That is smaller than qualifying every call site and matches how the new device-enumeration code imports Canlib.

While I'm in CanFrame, I'm adding public constants for the largest CAN FD payload (64) and CAN XL payload (2048). The existing `ValidCanFdDataLengths` table already ends at 64, so the FD constant has to stay equal to its last entry. A test should pin that down, and also check that each constant is the boundary the validation or buffer-renting paths accept. A size just above either limit should be rejected. Whether those paths use the constants yet still needs a look.